The native menu no longer compiles against the current shared code. The help-link values it uses have been renamed or reorganised. The way the `Avalonia.` prefix and the bare `Key` type resolve in the editor's view code has also shifted, so references that used to work are now ambiguous or point at the wrong thing.

The menu should build again and behave as before. Quit keeps Cmd+Q. Help → Tutorials → Videos, Help → Tutorials → Articles and the "Synergy Site" entry should each open the right destination under the current link names.

The builder wires several menu entries to `_appMenu.HelpNavigateLink` with a `HelpLink` value. "Videos" currently passes `HelpLink.Tutorials`, "Articles" passes `HelpLink.Articles`, and "Synergy Site" passes `HelpLink.SynergyOnlineAccount`. The link values have been reorganised, so these probably no longer exist or no longer mean the same page. I am switching to `HelpLink.Videos`, `HelpLink.FeatureArticles` and `HelpLink.TeamSite`. The Webinars and Release Notes entries keep their current values. The same kind of renaming reaches other view code, where `HotKeyExecutionResult.NotExecuted` becomes `None`.

The second problem is name resolution. I am adding a `Pelberia.Editor.Avalonia` namespace to hold a logger adapter that hands data-layer log calls to Serilog. Inside any `Pelberia.Editor.*` namespace, a bare `Avalonia.Something` then binds to that new namespace before it reaches the real framework. Fully qualified references elsewhere therefore need `global::Avalonia`. I could rename the new namespace instead, but that only postpones the clash, and `global::` states the intent plainly. In this file, `Key.Q` in the Quit gesture is the exposed spot. I am aliasing `Key` to `Avalonia.Input.Key` so it cannot bind to some other `Key` type that is probably now in scope. An alias at the top of the file, rather than qualifying the gesture itself, also covers any other gestures the builder adds.

Some things still need a look. I should check that every other `HelpLink` use in the project has moved to the new names. Any remaining plain `Avalonia.` qualification under the editor namespaces would now break in the same way. A useful test builds the menus and asserts that each help entry carries the expected `HelpLink` parameter and that Quit keeps `Key.Q` with `KeyModifiers.Meta`.